Under Mono, the multi-select input control's keyboard handling breaks down. After clicking the drop-down arrow, keys typed into the text box do not reach the control's key handling. Alt+Down and Alt+Up do not open or close the list, because the form treats them as focus moves. Keyboard users need both to work as they do on .NET, in every selection mode.

Today the constructor hooks `XView.Enter` and `XView.Leave`. The enter logic is probably what passes focus on to the text box, so its keys reach `OnKeyDown`. On Mono, a click on the arrow focuses the view without raising `Enter` in the same way. Focus then sits on the view, and typed keys go nowhere useful. I'll also subscribe `XView_Enter` to `GotFocus` so the same forwarding runs there. I should check that calling it twice on .NET, once from `Enter` and once from `GotFocus`, does no harm.

For Alt+Up and Alt+Down, Mono's form handles the arrow in dialog-key processing before the control ever sees it. .NET leaves arrows with Alt to the control. Overriding `ProcessDialogKey` and routing exactly those two key combinations to `HandleKeyDown` keeps every other key on the base path. A related piece lives in the check list: the tree view's `KeyDown` is forwarded to the check list's `OnKeyDown`, so Escape and F4 pressed inside the open list still reach the multi-select.

Tests should pin down three things. Alt+Down opens the list and Alt+Up closes it in each selection mode. Plain arrows still behave as before. After an arrow click, typing reaches `OnKeyDown`.